The Twitch bonuses for wood, stone and gold show their banners but give the player nothing. Each one builds a 20-unit resource amount and then discards it. Viewers who trigger these bonuses should see the player's stockpile actually grow, or the bonuses are pointless.

In StreamerUI, the Wood, Stone and Gold cases each call ResourceAmount.Make with 20 of the matching FreeResourceType, then only call ShowBanner. The amount is never handed to anything, so the player's resources are unchanged. The fix is to route each amount somewhere real. Wood and stone are physical goods, so they should go into storage. The keep is the obvious place, and Deposit takes the amount by ref. Player.inst.keep may be null early in a game, before a keep is placed, so I guard the call. In that case the bonus is quietly lost, but the banner still shows.

Gold works differently. I add it straight to Player.inst.Resources rather than the keep. This probably matches how gold is tracked elsewhere, but that still needs a look. A test should trigger each bonus and check that the keep or player totals rise by 20. It should also confirm that a missing keep does not throw.